The test environment signs and sends documents under the company folder code "POR". Front ends run the signing job with numeric company folders such as "01". The tests should use that same company folder, so they exercise the folder layout and company code that real callers use.

Right now the `Firmar` helper in the tests writes the generated XML under `RutaGenerados` plus "POR\\" and calls `InsertarFirma` with "POR". It then returns the expected path under `RutaFirmados` plus "POR\\". These three places must name the same folder. Otherwise the signer looks for the input in one directory and the test reads the output from another. I'm switching all three to "01" together and keeping the inline literal style of the surrounding helpers. I'm also updating the summary comment so it describes company folder 01.

The "POR" literal also appears elsewhere in the tests. The file-existence asserts for generated and signed files use it, and so do the web-service calls for each document type, including the retention call. Those need to move to "01" too, or the tests will check the wrong folder or send a different company code.

`Directory.CreateDirectory` only creates the `RutaGenerados` root, not the "01" subfolder. I should check whether the test setup creates that subfolder.

The tests should pin down three things. A signed file appears under `RutaFirmados\01`. The generated file is gone from `RutaGenerados\01`. A failed signing leaves nothing in `RutaFirmados\01`.